When I drag a node with the pointer tool, it jumps so that the cursor sits at a fixed spot near its corner, whatever part of the node I pressed on. A node should move smoothly, keeping the cursor on the point I grabbed, so that placing nodes precisely is possible.

Right now the pointer tool's mouse-move handler sets the selected node's position to the cursor minus a hard-coded 25 on each axis. The comment says this keeps the cursor at the same point of the node, but that only holds if the press landed exactly 25,25 from the node's corner. A press anywhere else makes the node snap on the first move. The existing test pins this down: a drag from 137,137 to 237,187 ends with the node at 212,162, which is the release point minus 25, not the node's origin moved by the drag delta.

The fix is to record the offset when the press selects a node, measured from node.Rectangle, and subtract that offset in the mouse-move handler. I would rather store the offset in a field than recompute it on each move, because the node's rectangle changes while it is being dragged. The grab offset is only set on the press that selects a node, and the move handler acts only when selectedNode is non-null, so a stale value is never used. The test should expect the node to move by exactly the drag delta, so the same drag ends at 200,150.